A tyre spec set constraint can be written to XML but cannot be read back, so it is lost whenever a saved plan is reopened. It should restore each wheel's tyre set and its reused flag from what was saved, so the constraint survives a save and reload.

Today SaveToXML writes one child element per wheel under the constraint element, named FL, FR, RL and RR. Each carries a "Reused" attribute and holds the tyre set Guid as its inner text. Nothing reads this back. The display names are not written, so I rebuild each TyreSpecSetConstraintItem with a null name rather than invent one. Callers that need names will probably have to look them up by Guid, and that still needs a look. I match children by element name, not by position, so the order they were written in does not matter, but any other child element is still parsed for a "Reused" attribute and a Guid before the switch ignores it.

AnyReused is derived state, so I recompute it from the four items rather than persist it. That computation assumes all four wheels are present, as SaveToXML always writes them. A test should round-trip a constraint with mixed reused flags and check the Guids, the flags and AnyReused. Whether the equality operators compare names needs checking before relying on == in that test.